In the `ground` script, the field that holds an `Items` component is called `Itemtimes`. It reads like the `ItemTimes()` method it calls, which makes the item-tick and game-over loops confusing. It should get a name that says it holds the item script. Behaviour must not change.

The private field `Itemtimes` of type `Items` is a scratch reference. It is reassigned inside two loops over `usedItem`'s children. Each pass fetches `GetChild(a).GetChild(1).GetComponent<Items>()`. In the timer branch it calls `ItemTimes()`, and in the other loop it calls `EXover()`. Its name differs from the method `ItemTimes` only by capitalisation, so a call like `Itemtimes.ItemTimes()` is hard to read. I'm renaming it to `itemScript`, lower camel case, to match how it is used. The monsterMove script is getting the same kind of tidy-up, where `catched` becomes `monster`.

I'm keeping it a field and not turning it into a local in each loop. A local would be cleaner, but keeping the field leaves the class shape and behaviour the same. The field is private, so only references inside this class need updating. I still need to search for any other use of `Itemtimes` in the file. There is no logic to test beyond checking that it compiles and that both loops still call the same methods.